When a VMware guest is shutting down or not running, the client reports its guest state as unknown or leaves it unset instead of shuttingdown or notrunning. The guest state should reflect what vSphere actually reports so callers can react to these transitions correctly.

The code reads the guest state string from the dynamic property value (dy.val) and compares it against literals to set vms.m_guestState. The comparisons are exact and case-sensitive. The literals for shutting down and not running are written all lowercase, "shuttingdown" and "notrunning". vSphere's guest state values are camelCase, "shuttingDown" and "notRunning", so these two branches probably never match. That leaves the state at whatever it was before the chain ran. The other literals, "running", "resetting", "standby" and "unknown", are single words, so case does not affect them.

I'll fix the two literals to the camelCase forms instead of switching to a case-insensitive compare. That keeps the mapping strict and matches the API's documented values. The enum members keep their lowercase names, so callers don't change. It's still worth checking elsewhere for other lowercase state literals, such as power or tools state. A test should feed "shuttingDown" and "notRunning" and assert they map to guestState.shuttingdown and guestState.notrunning.